Every minigame ends by calling die with a bare 0 or 1. A reader has to know by heart that 0 means the player lost and 1 means the player won. Game endings should say their outcome by name instead of by number, so the meaning is plain in each game and consistent across all of them.

In VestorMainGameScript, three places end the game. Hitting the "Finish" trigger calls die(1), running out of lives calls die(0), and DoEndGame calls die(1). The other MainGameScript subclasses follow the same convention: 0 means a loss and 1 means a win. Only a few comments, such as "// lose" and "// win" in BirdLaunchinPlanes, spell this out. I plan to pass FeedbackType.Die and FeedbackType.Good cast to int. That cast assumes those enum members have the values 0 and 1, and I need to confirm this where FeedbackType is declared.

I keep die's int parameter and cast at each call rather than changing its signature. Changing the signature would also mean reviewing how die uses the value internally, and that is more than this cleanup needs. Each call site is then a pure substitution with unchanged runtime values. I still have to sweep every MainGameScript subclass, not just this one, for leftover literal die calls. A test should confirm that a win still produces the same end-of-game result as die(1) did, and a loss the same as die(0).